In albevanFolderBrowser2, clicking the select-folder button does nothing today. Clicking it should open a folder dialog with the configured description and show the chosen path in the text box. It should then raise onSelectionFolder, or not_Accepted_Folder when the folder lacks the required file. Cancelling should raise nothing.

In albevanFolderBrowser2 nothing handles btnSelectFolder.Click. The dialog never opens, and neither onSelectionFolder nor not_Accepted_Folder can fire. The other browsers, albevanFolderBrowser and albevanFileBrowser, are getting their own handlers for the same job. So I want the three of them to share one acceptance rule instead of each checking the file its own way. The shared rule is albevanFolderBrowser.isAcceptedFolder: a folder passes when file_To_check_In_selected_Folder is empty or Nothing, or when that file exists in the folder. This control uses a plain button and not albevanButton, so I handle Click directly, not button_clicked.

The handler sets FolderBrowserDialog1.Description from folderDialogDescription and shows the dialog. If the result is anything other than OK, it returns without changing state or raising an event. Otherwise it stores SelectedPath in selectedFolder, mirrors it into txtSelectedFolder, and raises one of the two events. Tests should cover four cases: no file to check, a file that is present, a file that is missing, and Cancel, which must raise nothing. They should also assert the stored path, the text box and the description.